The sync record layout sets aside 128 bytes for every string slot, so records run larger than the app expects. Its join sizes, as the tests now send them, don't match. String slots should be 64 bytes, a u32 length plus up to 60 UTF-8 bytes, so both sides agree.

MrsGen defines the fixed sizes that sync records use for their fields. STR_LEN is currently 128, and the doc comment describes it as a u32 length followed by up to 124 UTF-8 bytes. Any record with string fields gets its total size from this constant, so each string slot adds 128 bytes. That probably no longer matches what the app sends when it joins. The test now joins with the sizes 172 and 954, noted as "the sizes the app joins with", in place of 0 and 64, so the layout the server computes has to produce those numbers. I'm cutting STR_LEN to 64 and changing the comment to a 60-byte payload, since the 4-byte length prefix stays.

I'm not adding a second string length. The other field constants are all fixed, and a single slot size keeps every record's layout predictable. The edge case is a string longer than 60 UTF-8 bytes. Whatever writes these slots still needs checking to confirm it truncates or rejects such strings and never overruns into the next field. A truncated multi-byte character is worth checking too. Tests should pin down the record sizes the join reports, and also a string at exactly 60 bytes and one just over.